In the schema factory's Create<T>(Guid id) method, the SchemaBuilder is held in a one-letter local, b, which makes the method harder to read and scan than it should be. Give the local a descriptive name so the code is clearer, keeping the schema that gets built exactly as it is now.

Create<T> makes a SchemaBuilder from the given Guid and stores it in a local called b. Through that local it sets public read and write access, sets the schema name from _name, adds one map field called "name" that maps Guid keys to T values, and returns Finish(). The logic is fine. The issue is that b says nothing about what the variable holds, and every call in the method goes through it. Renaming it to builder makes each call read naturally, for example builder.SetSchemaName(_name).

The rename only affects a local inside one method. No signature, field name, access level or value type changes, and nothing outside the method can refer to the local, so no other code needs to change. The existing comments still describe the behaviour accurately, so I'm keeping them. I'm not adding a test. Any current test that builds a schema and checks its name, its access levels and its single "name" map field should pass without modification.